Two problems with the zipper. Zipping fails when a source file is already open elsewhere for reading. Unzipping a damaged or truncated archive still reports success, even though extraction stopped partway and an exception was recorded. Both should work correctly: the zip should succeed, and a failed unzip should return false.

When zipping, each existing file is opened with new FileStream(path, FileMode.Open). That constructor asks for read-write access, so it fails when another handle already has the file open with only read sharing. We only read the file, so File.OpenRead is the right choice. It asks for read access and shares reads, which lets it coexist with another reader. Changing the access mode by hand would also work, but it says the same thing in a wordier way.

In UnZip, the catch block stores the exception in m_MyLastException and sets theEntry to null. That ends the loop, but the method still returns true unconditionally. I'll track a completion flag, clear it in the catch, and return it once the streams are closed. That way callers see false, and LastException tells them why. Tests should cover two cases: zipping a file that another stream holds open for reading, and unzipping a truncated two-entry archive, which should return false with LastException set.